Grafcet POU tests are mixed in with the general workspace tests. There is also no test for reordering a ladder POU past grafcet POUs. Moving a ladder POU down should jump it over the whole grafcet area, not just one grafcet entry. That behaviour needs to be covered and kept from regressing.

The workspace test class currently holds AddsAGrafcetPou next to its other tests. That test opens a workspace, adds a grafcet POU, and checks two things: that exactly one GrafcetPou is in MastPous, and that the selected POU controller is a GrafcetController. I want grafcet-specific tests in their own class, GrafcetPouTests, in the same "Program" collection, so the move test has a natural home. The existing test moves there unchanged, and I delete it from this class so it doesn't run twice.

The new test starts by clearing all mast POUs. It then adds one ladder POU and two grafcet POUs and moves the ladder down once. It should pin down three things. The ladder ends at index 2, past both grafcet POUs. PouIndex is renumbered 1, 2, 3. The first two entries are both GrafcetPou. The move logic in MoveDownMastPous still needs a look to confirm it treats the grafcet block as one unit.